After uploading settings to a receiver or downloading logs from a transmitter, connecting to the tool again fails or does not show the tool. The command helper leaves the serial port open after each command, so the application cannot reuse it. Connecting again should work in the same session and show the tool's current values.

Right now the command helpers open the port themselves whenever they get it closed, and then leave it open for the next command. Every sender goes through the same write step. The connect routine probably probes by setting the port's name. A SerialPort will not take a new PortName while it is open, so after an upload or download the next Connect has nothing it can use. Always closing the port after a command would be the blunt fix, but it would break callers that open the port themselves and expect it to stay open, such as a running stream. So I'll leave each port the way it was handed over. If a port comes in closed, it is opened for the write and the reply read and then closed again in a finally block, so it also closes when a read throws. If it comes in open, it stays open. Each sender becomes a single exchange that writes and, except in the fire-and-forget variant, reads the reply. The fire-and-forget variant keeps its short sleep and returns nothing.

The tests need to cover reconnecting. In the receiver test, after the upload, Connect should show the metadata and the Modbus values again, including the new address 7. In the transmitter test, after the log download, the test should wait for the connect button to become enabled, then reconnect and expect a second tool line. For that, the recording view has to record the calls that enable and disable the connect button.